Across the UI scripts, local variables carry vague placeholder names such as tmp, temp, text, num and component. This makes the UI code harder to read and review. In the cost panel, the pooled item filled for each cost entry should get a name that says what it holds, and nothing should behave differently.

In UIABTCost, the cost loop takes a UIMainGeneralItem from _mObjPool for each cost entry. It sets the item's mDes text to the owned-versus-cost string, names the item after the created Item's index, sets its icon sprite through DynamicAtlasMgr, and activates it. The local holding that item is called tmp, which says nothing about what it is. I'll rename it costItem, which matches how the other UI scripts are being cleaned up (descItem, titleObj, propItem and so on). This is a pure rename inside one loop body. The local baseItem already has a clear name, so it stays. I'll also leave costPos alone, including the comment saying it is counted but never read, because removing it is a separate concern and would make this rename harder to review.

The scope is local to the loop, so nothing outside the method refers to this name, and the change can't collide with other identifiers as long as costItem isn't already declared in the enclosing method. That is worth checking before I compile. I don't need a new test, because behaviour doesn't change. A successful build plus a quick look at the cost panel should confirm that the icons, text and object names still show as they did before.